The WomenSoccer city update request, GetCityUpdatesAsync, names its response type as ApiCommunication.Network.UniformResponse. From inside the BB.Bingo.RoomModules namespaces that partial name can bind to the wrong thing or fail to compile. The service should always use the intended UniformResponse so city updates keep working.

GetCityUpdatesAsync names ApiCommunication.Network.UniformResponse<CheckUpdateCityResponse> twice: in the type of the response local, and as the type argument to Build on the execution strategy. C# resolves a partial name by searching the enclosing namespaces first, from BB.Bingo.RoomModules.WomenSoccer.Common.Communication.Service outward to BB. So any namespace or type called ApiCommunication under one of those would win over the top-level namespace. That shadowing is probably the cause. I still need to check where such a name comes in.

I'll prefix both uses with global::, the same fix the StoryTrail city update service needs for its Build call. A using alias would also work, but it adds a name to the whole file for one type. Switching the local to var would only cover one of the two uses, because the type argument to Build still has to be written out. Both uses must change together, or the declared local and the built strategy's result would refer to different types. The rest of the method stays as it is: IgnoreIf<AppException>, the call to _cityApi.CheckUpdateAsync, and the IsCancelled check on the result. The main check is a clean build. Beyond that, a test that the city update still yields the parsed CheckUpdateCityResponse would pin the behaviour down.